The UI scripts that react when a player proxy is instantiated each listen for a different event type: one with an unclear name, ProxyAddedEvent, and ProxyAdded. Some screens can miss the notification. I want every UI listener to share one well-named "proxy instantiated" event so waiting, team and grouping screens stay in sync.

Right now UIPlayerWaiting subscribes to Cujb in Awake and handles it in OnProxyInstantiated, which reads proxyEvent.proxyObject. TUUITeamView listens for ProxyAddedEvent and TUUIGrouping for ProxyAdded, and each carries the proxy's GameObject. Three types describe the same moment, so a dispatcher that raises only one of them leaves the other screens blind. Cujb also tells a reader nothing. I am adding a single TUUIEvent subclass with a proxyObject field. Keeping that field name means the handler bodies stay as they are, and only the listener type and parameter type change.

In UIPlayerWaiting only the subscription and the handler signature need to move. I still need to check whether this class removes its listener on destroy with the old type, since that would not compile. The code that dispatches proxy creation must raise the new event, and it probably needs a look to confirm. A test should dispatch one event and check that all three screens receive the same proxyObject. OnProxyInstantiated's null check on proxyObject must still return early.